The Deduction_Deduction page code carries a long tail of namespace imports that it no longer needs: deductee, deductor, per-form, report, challan, company, data-access and messaging namespaces. It also uses an inconsistent mix of `this.`-qualified and bare member access that differs from its sibling partial-class files. This clutter makes the file harder to read. It also makes it harder to see which namespaces the page really depends on while the surrounding form-type and namespace cleanup is under way. The page's imports should be trimmed to what it uses, and its member-access style brought in line with the other partial files, with no change in behaviour.

This part of the Deduction_Deduction partial class imports a broad set of Jalsano namespaces. These include the Deductee and Deductor namespaces and their Form24, Form26, Form27 and Form27E sub-namespaces, plus Reports, Common, DataBaseObjects, DataAccess, Challan, Company and Framework.Messaging. As far as I can tell, the code in this file only relies on Jalsano, Jalsano.Framework, Jalsano.TDS.BusinessLayer.Facade and Jalsano.TDS.BusinessObjects from that family. It also uses the System, SharpZipLib, WebLicense and OleDb imports. The other partial files of the same class are being trimmed the same way, so this one should follow. Otherwise the class keeps advertising dependencies that probably no longer exist in practice.

I am removing only the imports I believe are unused, not collapsing everything to a minimal set by guesswork. The compiler is the arbiter here. If any type in this file actually comes from one of the dropped namespaces, the build will fail, and I restore that single import rather than re-adding the whole block. I also need to watch for a type name that currently resolves unambiguously but could shift to a different namespace once imports change. The duplicate WebParts import is a separate matter that still needs a look. I leave it for now rather than widening the scope.

In the branch-type handling, branch types "2" and "3" currently assign `this.HoBranchCode` from `this.OPBranchCode` or `this.SPBranchCode`. The Form26 vendor-branch lookup and the show-all-vendor row check both test `this.IsSYNORO`. The sibling files already write `IsSYNORO` and `HoBranchCode` bare, so I drop the qualifier on those members to match. I keep `this.hoBranchID`, `this.opBranchID`, `this.spBranchID` and `this._formType` as they are. The logic stays the same: the same branch-code and branch-ID assignments, the same VendorBranchCode guards and the same Form24 exclusion for `rowShowAllVendor`. No local variable or parameter shadows these names in these methods. I should confirm that, because a shadowing local would silently change the meaning once `this.` is gone.

A test should pin down a clean build of the whole class. It should also check that behaviour is unchanged. For branch type "2", HoBranchCode and hoBranchID must take the OP values, and for type "3" they must take the SP values. For a SYNORO Form26 deduction with a non-empty, non-"0" vendor code that matches a branch, VendorBranchID must resolve to that branch's ID. The show-all-vendor row must become visible for SYNORO on every form type other than Form24.